The DateTime converter's ConvertTo for the date-time, date and time cases assigns the cast value to a local variable just to format it on the next line, and similar one-use temporaries sit elsewhere in the grid code. This clutters small methods. I want them inlined with unchanged behaviour and output.

In ConvertTo, each DateTimeType branch (the general one formatted with "g", Date with "d", Time with "T") returns an empty string when value is null. Otherwise it casts value to DateTime, stores it in a local named result, and returns result.ToString with that branch's format. The local does nothing except hold the cast. I plan to return ((DateTime)value).ToString(...) directly. Evaluation order, the null check before the cast, the format strings and the fall-through to base.ConvertTo all stay the same. The cast still throws if value is not a DateTime, just as before, and the culture argument stays unused by these ToString calls, as it is now.

I am doing the same thing elsewhere. XmlSite has a bitmap temporary, the node lookup result in the data grid, the MultiNodesItem assignment, and the enumeration-name locals in the converter library, including declarations of enumValue hoisted out of loops. Because nothing should change in behaviour, existing tests should still pass. A test can pin down the null-to-empty case and the "g", "d" and "T" results for a fixed DateTime under a fixed culture.